The using block at the top of the work-item command file in Torravan.Desktop.Modules.OpenMedia.Model.Commands.WorkItem has built up imports the code no longer needs. These include a workitem alias, Contacts services and interactions, core events and services, disposition, outbound and others. The dead references make it harder to see which modules the command really depends on, and they tie the file to namespaces that the surrounding code is cutting back. The wanted result is a file that names only what it uses, keeps building, and keeps its behaviour exactly as it is now.

Right now the file imports a long list of namespaces, and several of them look unused by the command. Those are the IInteractionWorkItem alias and Core.Events, Core.Services and OpenMedia.Model.Disposition. They also include OpenMedia.Model.Interaction (singular), Contacts.Model.Interactions, the ContactServer protocols and Contacts.Services. The last ones are Infrastructure.Commands.Composite, OpenMedia.Events and Enterprise.Model.Outbound. Other files in this module are having their using blocks trimmed the same way, so this belongs to that cleanup rather than being a fix for something broken.

The alias is the part that needs the most care. The non-aliased Model.Interactions.WorkItem namespace stays imported, so any plain use of IInteractionWorkItem should still resolve through it. The alias only matters if it is needed to disambiguate, which probably means checking that no other imported namespace also exposes an IInteractionWorkItem. If one does, dropping the alias would make the name ambiguous. The IInteraction and IOpenMedia aliases stay as they are. For each removed namespace I also need to confirm that no type in the body, an extension method in particular, comes only from it. Extension methods are easy to miss because nothing at the call site names the namespace. Enterprise.Extensions and Linq stay, which covers the obvious candidates, but the Contacts and Core.Services namespaces still need a look before I drop them.

I choose to remove the imports rather than fully qualify anything, because nothing in the file body should change. The compiler is the real check here: a clean build of this file, and of the project, shows that every remaining type still resolves. Since behaviour should be unchanged, existing tests for the workitem commands ought to pass untouched. No new test is warranted beyond confirming the build, and that no ambiguity warnings appear where the alias used to be.